The barcode design settings screen has two problems. Its property grid shows internal plumbing along with the design settings: edit flags, key numbers, the raw label matrix, and print text that already has its own box. Listing or refreshing the designs also silently loads the first row as if the user had picked it. The grid should show only the real settings, and only a click should load a design.

Today both the new-design path and the row-selection handler hand boMain straight to pgdDesign.SelectedObject. The grid therefore lists every public property of BOConfigBarCode, including inherited base plumbing and EditMode, SettingsNumber, LabelMatrix and PrintTextDesign. PrintTextDesign is already edited through txtPrintTextDesign. I will use the shared PropertyView helper with those four names as the hidden list and no base names. That keeps only the writable properties BOConfigBarCode declares itself, minus the hidden four. Edits still go to boMain itself. I prefer this to adding Browsable attributes on the business object, because the price-group and printing-options forms need different subsets of their own base properties, and the filtering belongs to the UI. One point to check later is that AddProvider runs on every load. Each new boMain gets its own provider, so that is probably harmless, but repeated loads of the same object would stack providers.

The second problem comes from binding. When dgvDesigns.DataSource is set in ShowDetails, the grid makes the first row current. That fires the selection handler, which loads that row into boMain and drops whatever the user was editing. I will set a blnListing flag around the rebind and have the handler return early while it is set. Then I clear CurrentCell so no row looks selected and a click on any row, the first one included, still loads it. A test should check three things: refreshing the list leaves the grid's object unchanged, clicking a row loads it, and the grid omits the four hidden names.